The settings form has inconsistent naming that makes it hard to read and maintain. The "Pantanir" group box is the only group box that does not follow the `m_grb` prefix used by `m_grbServer` and `m_grbSamskipti`. The click handler for the Breyta button is named as if it belonged to some other kind of control rather than `m_btnBreyta`. The method that toggles whether the groups can be edited has an awkward English/Icelandic-style name. I want these names made consistent with the form's conventions. The form's behaviour must stay exactly the same.

The form has three group boxes: `m_grbServer`, `m_grbSamskipti` and `m_grpPantanir`. A method, `enableDisenable`, switches on `m_btnBreyta.Text`. When the text is "Skrá" it enables all three groups, and when it is "Breyta" it disables them. The method is called from two branches of the load logic and twice from the button's click handler, `m_uclBreyta_Click`. The admin branch hides `m_grpPantanir` and the non-admin branch shows it. None of this logic is wrong. The problem is only the names. `m_grp` breaks the `m_grb` prefix the other group boxes use. `m_ucl` does not match the button's `m_btn` name. `enableDisenable` reads badly next to the Icelandic names around it.

This is a pure rename, so I touch the identifiers and nothing else. `m_grpPantanir` becomes `m_grbPantanir`. `enableDisenable` becomes `setjaVirkni`, an Icelandic name in line with `sækjaVefslod` and the rest of the codebase. `m_uclBreyta_Click` becomes `m_btnBreyta_Click`, the name the designer would generate for that button.

The designer-generated partial class also has to change, or the project won't compile. It creates the new GroupBox, calls SuspendLayout/ResumeLayout/PerformLayout on it, and adds it to the form's Controls. It sets the group's properties, including its `Name` string, and wires `m_btnBreyta.Click` to the handler. All of those references move to the new names, including the `Name` property. I could rename through the Visual Studio designer's property grid instead of by hand. Either way, the designer file and the code-behind have to agree. `enableDisenable` is public, so I still need to check whether anything outside this form calls it. Any such caller probably needs updating too, since the old name won't remain.

No behaviour should change. The Breyta/Skrá toggle still enables and disables the same three groups. Admin still sees the web address field and not the Pantanir group, and the button text still flips the same way. A test, or a manual check, should open the form as admin and as a normal user and confirm which controls are visible. It should then click the button and confirm that the three group boxes become enabled under "Skrá" and disabled again after saving under "Breyta". Since the group's `Name` string changes, I should also check whether anything looks up the control by its name at runtime.